When the main window's configured monitor is a shadow or disconnected display, the positioning step only catches it if the monitor reports zero width or height. Monitors placed at extreme virtual-desktop coordinates slip through, so the browser window can end up off screen. The positioning step should treat these the same way the earlier validation step does and fall back to the primary monitor.

Right now the positioning phase reads rcMonitor from the monitor info and computes monitorWidth and monitorHeight. It treats the monitor as a shadow only when one of them is zero. In that case it logs a warning, waits 500 ms and returns PhaseResult.Successful() without moving the window, which leaves it on the primary monitor. A ghost display can still report real dimensions while sitting far outside any usable desktop area. The validation step already rejects those by coordinates, so the two checks disagree and we move the window off screen.

I'll widen the existing guard instead of adding a separate branch. A monitor now counts as a shadow if the absolute value of rcMonitor.Left or rcMonitor.Top is more than 20000. Because I check the absolute value, large negative offsets are caught as well as large positive ones. The warning text should name both causes. The 20000 value should probably match the validation step exactly, so I need to check that. A test should cover a monitor with normal size but Left of -25000, a monitor exactly at 20000 (still accepted), and the zero-dimension case.